The Height and Width property getters in the Confetto binding each store the result of the abstract Java call in a throwaway local and then return that local. The wanted outcome is for each getter to return the call's result directly, so the accessors read cleaner and are easier to maintain.

Today the Height getter (Java "getHeight.()I") and the Width getter ("getWidth.()I") call _members.InstanceMethods.InvokeAbstractInt32Method with the id, this and null. Each puts the int into a local named __rm and returns it on the next line. The local does nothing: it is not checked, changed or used again. Returning the invocation directly gives the same value and the same order of evaluation. Both calls sit inside a try whose finally is empty, so returning from inside the try behaves exactly as before.

I am keeping the try/finally shape, the const __id strings and the comment about abstract dispatch as they are, so that these getters still match the other generated members. I am only removing the needless local. No other code depends on __rm, since it is scoped to each getter. A test only needs to confirm that Height and Width still return the values the Java object reports.